The bottom-navigation renderer for the tabbed page, and the organizations search it sits beside, are hard to read. Names say the wrong thing or nothing at all: a tuple flag called IsSelected that is always passed true, a navigation view called itemView, a region titled "ICommunity methods", and two-letter arguments like de, me, so and pg on the organizations query. Element is recast to TabbedPage or MultiPage<Page> on almost every line, and the menu size is a bare 5. I want this code tidied so its intent is clear. Tab switching, the More sheet and organization results must behave exactly as they do now.

The renderer walks its child views to find the BottomNavigationView and sets itself as the item-selected listener. When item 4 is tapped it builds a list of sheet entries once: every child page except the last, then Organizations, Stories and Profile. It sets up the menu and shows a bottom sheet. Choosing a sheet entry switches CurrentPage to Children[4]. If that page is a NavigationPage whose root has a MorePageViewModel, it navigates with GoBackBlocked set. Other item ids set CurrentPage to the matching child, but only while the id is below Children.Count. None of this is broken. The problem is that the code hides what it does.

Most of the noise comes from casts. Element is cast to Xamarin.Forms.TabbedPage in some places and to MultiPage<Page> in others, sometimes several times in one expression. The renderer's Element should already be typed as TabbedPage, and TabbedPage derives from MultiPage<Page>, so both casts look redundant. I still need to confirm the base class's Element type before I drop them. If the casts go, CurrentPage and Children resolve to the same members as before. The local currentPage in OnMoreItemSelected only holds navPage.RootPage for one check, so I can read BindingContext straight off RootPage.

Then the names. The third tuple element is called IsSelected, but every entry gets true. In a list that feeds menu setup, it probably means "this entry is enabled", not "currently selected", so I'll call it tabEnabled. Tuple element names don't affect conversion, so whatever CMBottomNavigationViewUtls.SetupMenu declares still accepts the list. I'll check that its parameter uses a matching name so readers see one meaning. The view found in the loop is the whole BottomNavigationView, not an item, so navigationView fits better. The region holds the navigation listener callbacks, so its title should say that. The literal 5 passed to SetupMenu is the maximum number of visible menu items. It belongs as a named value next to SetupMenu rather than inline in the renderer, and it must stay 5.

The organizations view model has the same problem in its calls to GetOrganizations: de, me, so, pg, pgSz, sd, se. Since the calls pass named arguments, renaming the service parameters means updating every call site together. The new names are tagIds, membershipIds, sortBy, page, pageSize, myGroups and searchText. The values stay the same: the interest and sub-interest ids apply only when the interests filter is on, and the ordering applies only in search mode, otherwise "Newest". I'll search for any other callers of GetOrganizations so a stale named argument doesn't break the build. Any interface or fake that declares the method needs the same parameter names.

A few details need care. The fixed index Children[4] in OnMoreItemSelected stays as it is; I'm not changing which page the More tab maps to. The guard comparing Children.Count with p0.ItemId must keep its strict greater-than, so ids past the last child still change no page. The sheet entries must still be built only when items is empty, so a reopened sheet doesn't duplicate them. Also, nothing in the More path should start depending on the tuple name.

Since behavior shouldn't change, tests should pin down behavior rather than structure. Tapping item 4 should open exactly one sheet, with the children except the last plus the three extra entries. A second tap while the sheet is open should not open another. Choosing an entry should land on the fifth child and pass GoBackBlocked to the MorePageViewModel. Ids at or beyond Children.Count should leave CurrentPage unchanged. For organizations, a check that the first page and the next page send the same filters, ordering, page numbers and page size as before would catch a mis-mapped argument.